When a user searches cards for lookup, every hit comes back unselected, even cards they already picked. Running a new search should keep those cards marked as selected. That way the user's choices survive each search and they don't have to pick the same cards again.

Right now SearchInCardsAsync takes the server hits and wraps each one in a fresh SelectableCard with Selected = false, then assigns the array to FoundCardsForLookup. That throws away the fact that a card is already in _selectedCards. Any card picked earlier shows up unchecked after the next search, and toggling it probably produces a second wrapper for the same card. The fix is to look up each hit in _selectedCards by card_id and reuse that existing object when it matches. Only cards with no match get a new unselected wrapper.

I reuse the instance itself rather than copying its Selected flag into a new wrapper. That way the list and the selection point at one object, and later toggles stay consistent. Matching is by card_id, not by reference, because each search returns new card objects. The existing wrapper keeps its old Card data, not the freshly fetched one. The ListHasImage check then reads from that object, which seems acceptable. A test should search, select a card, search again, and check that the hit is the same selected instance while other hits stay unselected.